When one page links to a page that a sibling page on the same level already linked to, the search row's duplicate count does not count it. In a crawl where both a and b link to c, c should count once as a duplicate, and still be stored and followed only once. Without this, the duplicates column under-reports and users cannot trust it.

Each ThreadingPageDownloader gets a snapshot of "known" links to compare against. It is taken under lockUrlArray and lockFoundItems, and today that snapshot is UrlArray and FoundItems. UrlArray holds the pages being read on the current level, not the links those pages have already turned up to follow. So when a finds c and then the late-answering b also finds c, c is probably not in the known list. It is not seen as a repeat, and the duplicate count stays at zero. I want to pass the running record of every link hit so far instead: HitTableUrlArray and HitTableFoundItems. I take them under the same locks, so a downloader sees a consistent copy. I still need to check that these hit tables are filled at the point each link is recorded, and that this happens under those same locks. Otherwise the snapshot could miss entries.

Because the snapshot is taken when a downloader starts, a sibling that records c later is not seen. The test makes b answer late so that a's link to c is already recorded when b's result comes in. The test should check that the duplicates column reads "1" after the downloads finish. It should also check that the links table still lists c exactly once.